Two measurement handlers drop data. The Inband Emissions collection never produces its worst-margin result, because it is registered in the handler map under a label that differs from the one the simple handler switches on, so it lands in the default branch. The Spectrum Flatness handler reports at most one range per data set, even when several ranges (R1, R2, R12 and the last one) are present. It can also carry the previous row's item into a data set that has none. Every range found for each data set should be reported, and Inband Emissions should produce its result.

In the Spectrum Flatness handler, each data set goes through a series of try blocks. Each block calls nameTemplate.GetResultItem for one range: _SPEC_FLAT_R1, then R2, then R12, then a last one. Every successful call overwrites the same res variable, and results.Add happens only once, after all the blocks. So only the last range found for a data set is kept. res is also never reset between data sets. If no range is found for a later data set, the previous row's item is still in res and is added a second time. For Inband Emissions, the map in Run uses the key "InbandEmissions", but _doSimple switches on "Inband Emissions". That collection therefore falls through to the default branch and never reads IBE_WORST_MARGIN.

The Inband fix is to rename the key to "Inband Emissions" so it matches the case label. Changing the case instead would leave a label that no longer matches what the comment already describes. I should check whether the key strings come from collection names somewhere else, since other files may depend on the spelling.

For flatness, I could switch to a list per data set. A smaller change keeps the existing pattern: clear res at the top of each data set, and inside each early try block add the item as soon as it is read, then null res. The final add after the blocks then covers only the last range. If one GetResultItem throws ParseErrorException, res has already been nulled, so nothing stale leaks into the next add. Nulling res after each add also keeps any range from being reported twice.

Tests should cover four cases. A data set with all four ranges should give four results. A data set with only R2 should give exactly one. A data set with no ranges that follows one with ranges should give none. An Inband Emissions collection should give an item taken from IBE_WORST_MARGIN.